The character status panel lists the observed player's items, but the player cannot rearrange them. They cannot pick an item up and move it to another cell, swap two items, or drop one out of the grid and have it land on the ground near them. The panel needs to show the inventory as a grid of cells that the player clicks to pick up and place items. Anything left out of the grid when the panel closes should be thrown near the player so it is not lost. Cells holding a given item should also be able to be highlighted.

Right now the panel's OnOpened only calls RefreshItems, which fills `content` with UI_ItemIcon copies of the observed player's items. OnClosed clears the mystic pot binding and resets InventoryMode. Nothing on the panel is tied to the grid positions of the GridInventory, so there is no way to click a slot, move an item, or see where an item sits. The new UI_NewInventoryIcon cell already binds to a GridInventory cell (X, Y), reads its Item from FindItem, and raises OnClick with the pointer button. So the panel only has to build those cells and react to their clicks.

In CreateCells I destroy any earlier cells and return early if GameCamera.Instance.Observer is missing. Otherwise I take the observer's Inventory and create one cell per (x, y) from Height and Width with sbyte loops. Each cell is named `Cell_{x}_{y}`, because the tests find cells by that name. I also subscribe to OnItemUpdatedForClient. When an update arrives I update only the matching cell's icon and call RefreshItems, so the old item list stays in sync too. I call this after RefreshItems in OnOpened.

For clicks I use the existing UI_NewItemPicker_Controller instead of tracking a selection in the panel, since other screens (the drop zone) probably read CurrentPickedUp. The rules are these. With nothing picked up, clicking a non-empty cell picks it up and clicking an empty cell does nothing. With something picked up, clicking a different cell calls Inventory.Swap between the two positions and clicking the same cell just cancels. In both cases the pick is cleared afterwards. Swap covers both moving into an empty cell and exchanging two items, so I don't need a separate move path. Whether Swap keeps multi-cell items valid still needs a look.

Closing needs cleanup in a fixed order. First I clear the picker so no stale cell stays picked up. Then I unsubscribe from shownInventory so reopening does not stack handlers. If temporaryInventory still holds items (dropped through the drop zone), I call CmdThrowAllTempStorage at the inventory's transform position so they end up on the ground near the owner rather than vanishing. Then I drop the reference and clear tempPositions, which will probably hold screen positions for temporary-storage icons. I use shownInventory, not GameCamera.Instance.Observer, because the observer may change while the panel is open.

HighlightUniquePair tints the icon of cells whose item InstanceID matches and resets the others to white. UnhighlightUniquePair resets all of them. I expose highlightColor, cellPrefab and grid as inspector fields, so the panel prefab needs a grid container and the cell prefab wired in.

The test should open the panel through the inventory input. It should click Cell_0_0 and check that the picker holds item 501, then click Cell_4_2 and check that the item moved and the origin is empty. Next it swaps two items and checks that both positions changed. Then it picks up an item and uses the DropZone, checking it goes to temporary storage, and closes the panel. After closing, temporary storage should be empty and a lootable item with the right entity should lie within 1 unit of the avatar.